The hand-written construction code for MapPage is noisier than it needs to be. It casts objects to types they already are: extendedGrid to BindableObject before GetValue, and view to Page before ToolbarItems. It also stores each markup-extension result in a one-use temporary (text, glyph, glyph2, glyph3, result15, result39) that is read on the next line and never again. This makes a long method harder to read and review. I want the same page built the same way, with these redundant casts and single-use locals gone. The same cleanup is being applied to other files in the solution.

This part of MapPage builds the navigation bar and toolbar in code. It adds three column definitions to extendedGrid, sets icon glyphs and button text from IconExtension instances, and binds label text and image source through ResourceExtension. It also adds the filter and search toolbar items. Everything works. The problem is only readability.

There are two kinds of noise. The first is upcasts that do nothing. extendedGrid is a Grid, which is already a BindableObject, so GetValue(Grid.ColumnDefinitionsProperty) can be called on it directly. view is used as a Page for ToolbarItems, and the cast suggests it is already typed as a Page or a subclass. I should confirm its declared type before dropping the cast, because the compiler will reject the call if view is typed more loosely. I will let the build settle that, and I will not assume it. The second kind is the temporary locals. Each markup-extension result gets its own variable, named text, glyph, glyph2, glyph3, result15 or result39, and is then cast or passed on the next line. The numbered names say nothing about the value. They also make it look as if the value is used again later, which it is not.

The fix is to inline each temporary into the one place it is used, and to keep the explicit casts that matter. The (string) cast on the result of IMarkupExtension.ProvideValue stays, because that method returns object. The IMarkupExtension<BindingBase> cast stays as well, because it picks the typed ProvideValue overload that SetBinding needs. The cast to DefinitionCollection<ColumnDefinition> also stays, since GetValue returns object. I could instead rewrite the column setup to use the Grid's ColumnDefinitions property directly. That would be a bigger stylistic change than this cleanup is meant to make, so I am leaving it. I am also keeping the explicit IDynamicResourceHandler casts. They stay for consistency and to limit the scope, and I have not checked whether they are redundant.

Behaviour should stay exactly the same. Each expression is still evaluated once, in the same order relative to the statements around it. ProvideValue is still called with null! as the service provider. Each extension has its Source set before that call, and the filter and search extensions their ToXamlUnicode too, just as now. The order of toolbar item insertion does not change, and neither does the order of column definitions. Inlining does not move any side effect past another statement, because each temporary was used on the line right after it was created. The only real risk is the view cast, and the compiler will catch it if view is not a Page.

Nothing else needs to change in this file. The same kind of cleanup, returning expressions directly instead of through a temporary, is happening in several view models and converters at the same time. MapPage is just one case of that pattern. I will not touch other temporaries here that are used more than once or that clearly help readability.

There is no new behaviour to test. The useful check is a smoke test that builds MapPage. It should confirm that the grid has three columns sized Auto, Star and Auto, that the back button text and the chevron, filter and search glyphs match the expected icon strings, and that the toolbar holds the filter item and then the search item. A clean compile plus that test should be enough to show the refactor is neutral.